On the item list for an outgoing document, the correct action can still open a row after the list has been filtered or reloaded. A stale earlier selection stays active, and a cleared selection makes the handler show an error alert. When nothing is selected, the action should not act on an old row.

Today the SelectionChanged handler indexes e.CurrentSelection[0] without checking it. The event also fires when the selection is cleared or when ItemsSource is replaced, and then CurrentSelection is empty. The indexing throws, the catch shows the error text, and selektovan, Rb, Obradjeno and SifArt keep their values from the previous pick. The button handler only checks selektovan and Obradjeno, so after filtering, "Ispravi" can still push IzlazStavka with the SifArt of a row that has left the list. The fix is to guard at the start of the handler. An empty selection sets selektovan to false and returns. I prefer this to catching and ignoring the exception, because a cleared selection is a normal event, not an error.

I leave Rb, Obradjeno and SifArt as they are. With selektovan false they are not used, because the Obradjeno check sits inside the selektovan branch. The button comment that promises an earlier selection stays valid has to go. The same pattern exists in the inventory, control header and unit-selection pages, so I apply the same guard there. A test should replace ItemsSource after a pick, then confirm that no alert appears and that the button no longer navigates.